The enums used across the game code name their members inconsistently. State steps appear as ENTER/TICK, Init/Step, StateStep_Enter/StateStep_Tick or UNINIT depending on the file. Property scopes are GLOBAL/INSTANCE, and "none" masks and text alignment vary too. The shared enums are being normalised to PascalCase, with StateStep using Enter, Tick and Exit, and PropertyScope using Global and Instance. The breakable object class still uses the old spellings, so it has to follow the new names. Its state handling, collision setup and editor-visible properties must behave exactly as before.

This class uses the shared enums in three places. Its editor-facing properties carry GameObjectAttributes with PropertyScope.GLOBAL: BreakableType, Material, ExplosionPattern, SpawnDebrisOnDeath, DeathTimer, HasGravity and PhysicalCollision. The two methods that disable collisions, the one that records startCollidingAtPos and the one that sets up the damage body, reset BodyComponent.CollideWith to CollisionMask.NONE. StateIdle and StateDead switch on FSM.StateStep.ENTER and TICK. Once those enums use PascalCase members, every one of these references fails to compile.

The fix is a straight rename at each use site: PropertyScope.Global, CollisionMask.None, StateStep.Enter and StateStep.Tick. I'm not adding aliases or obsolete members to the enums to keep the old spellings alive. The point is one naming scheme, and the other call sites are moving to the new names in the same pass: the hazard subclass, the trigger zone, the NPC actor, the HUD minigame code and the lobby menu. Leaving dual names would keep the confusion this is meant to end.

I need to be careful not to over-normalise. In this file CollisionMask.DAMAGE_VS_VULNERABLE and CollisionMask.TILE keep their uppercase spelling, and the trigger zone still uses TRIGGER, ENEMY, HERO, VULNERABLE and BULLET. The NPC actor still has a StateStep.INIT case. So only the members that the enum change actually renames get touched here. Guessing at others would break the build in a new way.

The main behavioural risk is in the mapping, not the spelling. In this file ENTER becomes Enter and TICK becomes Tick, which is one-to-one. Elsewhere UNINIT becomes Exit, and in the HUD code Init becomes Enter and Step becomes Tick. I should confirm that the renamed members keep the values and meaning the FSM dispatches on, so the idle ENTER branch still sets the Idle animation and displayHPWithAnalyser. The idle TICK branch must still switch CollideWith from None to TILE once Position.Y passes startCollidingAtPos and flag the landing sound. The dead ENTER branch must still swap out DeathSnd as before.

A second risk is PropertyScope. It drives how the editor treats these properties. If level or object data stores the scope, or the enum member, by name rather than by value, renaming GLOBAL to Global could change how existing data is read. That probably isn't the case, but I'll check the serialisation path before relying on it. The same question applies if CollisionMask.None ever ends up in saved data.

For verification, the build itself is the first check: no remaining references to the old member names should compile. Beyond that, a test should pin down the idle-state behaviour. An object with collisions disabled has CollideWith equal to None, ignores tiles while above startCollidingAtPos, and gains TILE collision exactly when its Y exceeds that value. Entering the dead state should still run the death-sound handling and then the tick logic while not yet dead. In the editor, the properties should still be grouped and scoped as global class properties.